CCalc_DynamicTarget does not build: it refers to calculation-array, calculation-type and term enum members that do not exist under those names. Other indicators are being moved to the current EldeLin names. This class should compile against them too, and still ask for the same ATR/pivot data and report single-precision arrays.

Right now ArrayType answers enumCalculationArrayType.Single for indexes 0 and 1 and throws ArgumentOutOfRangeException for anything else. The ATR fetch calls GetDPCalculation with enuDPCalculationType.dpcATR and enuTerm.dpBest, passing mnATRPeriods, lPivotsPerCycle and mfPivotSense. The sibling classes I'm updating (COT, trend lines, point and figure) use prefixed members such as cat_Single, enuTermNone and enuTermShort. That suggests these names are stale rather than a local typo, so I'll use the real members rather than adding aliases to the enums.

Single becomes cat_Single, which is also what CCalc_PointAndFigure reports for its array. dpcATR has no direct match. The parameter set is ATR periods, pivots per cycle and pivot sense, so enuDPCalculationWildersPivots is probably the calculation this study has always meant. I still need to check that its parameter order matches. dpBest has no counterpart either. This study isn't term-specific, so enuTermNone fits, though I should confirm it keys the cached calculation the way callers expect. I'll leave the ArrayNumRec-versus-NumRec recalculation check alone. A test should pin that ArrayType returns cat_Single for 0 and 1 and still throws for 2. It should also check that the pivots calculation comes back non-Nothing with a record count equal to oDP.NumRec after Calculate.